The staking code still carries the old WeldeRex name. Its namespace is WeldeRex.Staking, it imports WeldeRex.* namespaces, and it builds the db folder path from WeldeRexVersion.AppDataPath. The project is now BetBotPro, and the code should build under that identity throughout. RetirementStakingPlan should live in BetBotPro.Staking, resolve its models from the BetBotPro namespaces, and save and load its staking progress under BetBotProVersion's app-data location. Nothing else about how it saves or loads should change. It should also stop importing namespaces it no longer needs.

RetirementStakingPlan sits in namespace WeldeRex.Staking. It imports a long list of WeldeRex namespaces: Caps, Exchange, Extensions, Interfaces, Models, Models.Betfair.Methods, Properties, Services, Staking and Views, plus a static import of Accounts. Load, the save path and one further method each build their folder as Path.Combine(WeldeRexVersion.AppDataPath, @"db\"). Each creates that folder if it is missing. Those WeldeRex names are what must go as the codebase is renamed to BetBotPro. The other settings and staking files are being moved to BetBotPro.Settings and BetBotPro.Staking and use BetBotProVersion.AppDataPath, so this file has to follow or it will not resolve.

I'm cutting the usings down to BetBotPro.Models and BetBotPro.Models.Betfair.Methods rather than mechanically renaming every old one. Several of the old namespaces probably have no BetBotPro counterpart. The file probably only needs the models and the Betfair method types. IStakingPlan and StakingProgress are probably resolved once the class is in BetBotPro.Staking, but the build has to confirm that. I'm also dropping the static Accounts import, and any unqualified member of Accounts the class calls needs checking. Where the namespace-qualified name is asserted anywhere, TypeNameHandling.All with simple assembly names writes type names into the saved JSON. Progress files written under the old namespace may therefore stop deserialising. That deserves a look.

In all three methods the folder keeps the same form: AppDataPath joined with "db\", created if absent. Only the version class changes. A test should round-trip a StakingProgress through save and Load for a system index and check that it lands under BetBotProVersion.AppDataPath in db\.